The picker tests get their tables into shape by hand. They cast BaseMainForm and show the table, or they fill the MRP table with their own SQL query. So they never use the path a user takes, and the same setup is copied from test to test. Tests should bring up grids and load data the way the application does.

In PickSeveralProductsIntoBlankRows the test casts BaseMainForm to Foxtable.MainWindow, shows it, and calls ShowTable itself. The same two-to-four-line block is repeated in the table event tests and the Ozon API tests. A shared MainGrid(t) helper now covers it and returns the grid, so I call that here. In CategoryTreeAndMrpTable the test fills ozon_Table6 directly from 物料分析表 with a query written into the test. That skips the form's own code and would keep passing even if the menu that loads the MRP data broke. Instead, after switching TabControl2 to index 1, I click Menu_mrp on the "menu" strip of the ozon form. The test then depends on whatever that handler loads.

Some things still need a look. Menu_mrp must fill the columns the test types into, such as 商品编码. Row index 1 must exist after the menu runs. The other copies, in EditCell and in the OZON订单 tests, switch to MainGrid too. The test has to pin down that the picker still opens on typing "x" and that the category tree filters correctly on data loaded through the menu.